The navigation code in MelleRel.Ui.Navigation and its callers creates or pops a view model into a temporary local, only to assign it straight to CurrentView. This adds noise without purpose. Assign directly so navigation reads more cleanly, with behaviour unchanged.

Right now, going back pops _navigationStack into a local named viewModel, assigns it to CurrentView, and then awaits CurrentView.EnteringAsync(). Going forward, after the Task.Delay(50) and the canNavigateNext check, it calls ViewModelFactory into a local, assigns it to CurrentView, sets CurrentView.Parent to parentViewModel, and enters. Nothing else reads the local. Assigning directly gives the same order of operations. The exception is if the CurrentView setter does something like raising change notifications that swap the value, and even then the later code already reads CurrentView instead of the local. So I keep reading through CurrentView rather than reintroducing the local.

The same pattern appears in another navigation service and in the shell view model constructor that opens DashboardViewModel through viewModelFactory.Invoke, so I clean those up too for consistency. No test should change. Existing navigation tests should still show that CurrentView ends up as the popped or created view model, has Parent set, and gets EnteringAsync called.